The second loop over the control elements in the TeslaGUIManager label-refresh code uses numbered names (enumerator2, current2) that say nothing about their role. Readers can't easily tell what each one holds. The loop should use descriptive names and behave exactly as before.

Right now the method walks one collection with an enumerator and binds `current` to update key-binding text. It then opens a second `using` block over `controlElements` with `enumerator2` and `current2`. That second loop skips anything that isn't a `TeslaGUIButton`, casts the element, and checks for `ButtonFunction.ChangeToggleCloakMode` to set the cloak-mode label. The numbered suffixes come from having two loops in one method, but they say nothing about the role of each variable. I want `enumerator` and `element` instead.

The first enumerator is declared inside its own `using` block, so its scope should end before the second block starts, and reusing the name `enumerator` should be legal. I still need to confirm that the first block really is a `using` with `enumerator` declared in its header. I also need to check that `current` or `element` doesn't collide with another local or field in that method. I'm keeping the existing `is`/`as` pair and the `continue` unchanged so the behaviour is identical. It's a pure rename, so compiling and checking that the cloak-mode label still shows the same text is enough to confirm nothing changed.